On a fresh machine, the log-in screen fails before the form can even offer a username. Reading and saving the last user both assume the per-user registry key already exists. With no key, the first log-in should show an empty name box, remember the name afterwards, and raise no error.

In AppStartup, SaveLastUser and GetLastUser both open the current user's settings key with OpenSubKey, writable. When that key has never been created, OpenSubKey returns Nothing. The next call, SetValue in one and GetValue in the other, then throws. A comment in SaveLastUser already says the key must exist. The log-in loop calls GetLastUser to fill the form, so a new machine hits this before anyone types a name. I'll switch both to CurrentUser.CreateSubKey, which opens the key if it exists and creates it otherwise. That keeps the rest of each method as it is. An alternative is to check for Nothing and skip, but then the name is never remembered, so creating the key is the better fix. A missing value still reads as Nothing, and that leaves the username box empty.

The test should first delete the key tree, tolerating absence. It should then check that GetLastUser returns an empty result without throwing. After that, SaveLastUser with "bob" should make GetLastUser return "bob". Both methods are private module members, so the test calls them through reflection, and it deletes the key again at the end.